Two vSphere binding model instances deserialized from identical JSON that carries unknown fields do not compare equal. Equality and hashing treat the extra-field bag by object identity, so such objects misbehave in sets, dictionaries and change detection. Equality should reflect the actual extra-field content.

Right now Equals on this model compares Tag and Info by value, but it compares AdditionalProperties with ==. That is a reference check on the ExpandoObject. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is identity-based. So two separately deserialized objects with the same unknown members are unequal and hash differently. Only objects with no extra data, or the same instance, compare equal. Comparing the ExpandoObjects member by member would be awkward and would probably force their lazy conversion. I'd rather compare the underlying _jsonExtensionData tokens with JToken.DeepEquals and hash them with JToken.EqualityComparer, so Equals and GetHashCode stay consistent. The comments that describe the reference semantics go away. The hash is still guarded by an AdditionalProperties null check, which probably needs a look to confirm it still lines up with how _jsonExtensionData is populated.

The other models use the same pattern, so each one needs the same switch. A test should deserialize the same JSON with an unknown field twice and assert the two objects are equal with equal hashes. It should also check that a differing unknown value makes them unequal.